Service operations that hand back rows as arrays of arrays inside an `object`, such as EjecutarSQL's rows or AS_GetRecords' results, cannot serialize their replies. The client then gets no usable data. `object[]` should be accepted as a known type wherever these operations serialize values.

ObjectArraySerializer already tries to add `typeof(object[])` to the known types. It does this by overriding the `CreateSerializer` overload that takes `XmlDictionaryString` name and namespace. That override is probably never reached when the operation's serializers are built, so nested `object[]` values stay unknown. Serialization then fails for any reply whose `object` holds rows. The fix is to override the overload that takes plain `string` name and namespace instead. It keeps the same body: copy the incoming `knownTypes` into a new list, append `object[]`, and defer to the base. Copying matters because the incoming list may be shared or read-only.

I could override both overloads, but I would rather keep one place for the logic. With the dictionary-string override gone, the `System.Xml` import is no longer needed, since `XmlObjectSerializer` comes from `System.Runtime.Serialization`.

Tests should pin down the round trip through a real host. EjecutarSQL returning `object[]` rows with parameters, AS_GetRecords returning at most the requested count, and AS_ApplyUpdates returning the failed rows should all arrive intact on the client.